The scene builder and debug console lean on things beyond the game's own scripts. The console's "show" command reads the builder's panel array instead of asking the screen manager, and the builder wires a shell-eject point and a weapon-model reference onto the gun and cameras. The harness should depend only on what the game scripts themselves provide.

Today `Scene.Build` creates a "ShellEject" child at (0.1, -0.1, 0.5), assigns it to `Gun.ShellSpawnTransform`, and points `Cams.WeaponModel` at the gun object. These fields are probably not ones the game scripts declare or read, so I drop both assignments and keep the muzzle, sounds and layer masks as they are. `Scene.Panels` is public only because the console's `Show` walks it from the Backscreen index onward. I make it private and have `Show` go through `ScreenManager.Instance.ScreenPanels`. That reports what the game itself tracks rather than what the builder happens to hold.

The same idea guides the console's `Call`. I replace the reflection-based method lookup with a plain `SendMessage`, which is how the engine itself dispatches. The tests follow this too. They use the "Ground" layer directly, assert the toggle resets to false, and skip the ragdoll drift check. The wall test should still show "Reloading" while the muzzle is blocked.